Several import tests build an xlsx fixture the same long way. Each one exports rows to a MemoryStream with the ExcelTransporter, creates an empty file through AppContainer.WriteFile, and copies the bytes into it. The users-update warning test does this inline, and a private xlsx writer in another test class repeats it. Tests that need a real spreadsheet should get one from the rows in one short call, with no copied plumbing, so new xlsx-based tests stay easy to write and read.

Right now the users-update overwrite-warning test builds its own MemoryStream. It calls ExportAsync on a new ExcelTransporter with Read<ImportUserModel> over two rows, gets a path from AppContainer.WriteFile("users.xlsx", ""), and writes the bytes there. The _WriteXlsxAsync<T> helper in the other test class does the same steps with "import.xlsx" before it strips the empty cells. The cause is plain duplication. The shared ImportRulesHelper already owns Read<T>, so it is the natural place for an async helper that takes the same row strings and returns the written path. Both callers already pull it in through `using static`. I'm putting it there rather than promoting _WriteXlsxAsync, because that method also mutates the document to remove blank cells, and the users test doesn't want that.

Once the helper exists, the test can take its path from one awaited call. The System.IO and Veldalin.Imports.Transporters usings then go unused in both test files. The helper file needs System.Threading.Tasks. It probably already has the ExcelTransporter import, but that still needs a check. One difference: the users test will write "import.xlsx" instead of "users.xlsx". Its import path then reads that file. This is probably harmless, but I need to confirm that nothing keys on the file name. The existing assertion, a single overwrite warning on the email address, must still pass unchanged, and so must the tests that use _WriteXlsxAsync.